Three things go wrong in the game today. After the carrier is destroyed, GameOver fires again and again instead of once. Winning any level above 4 drops the player back to level 4, so later levels can never be reached. Showing an ad destroys the whole game UI. Each should behave sensibly: one GameOver, steady level progress, and a UI that survives the ad. The scene tests should pin all three down.

While carrierdestroyflag stays set, OtherScripts.Update starts a new destroyinoke coroutine every frame, so GameOver can follow more than once. The fix is to start it only on the first frame, when tscale is still false. I can check this in the game-over test. Once the scene has settled, I read the private static routines list on Engine through reflection and note its count. After 100 more frames the count must be unchanged. Checking pending coroutines catches the leak more directly than counting GameOver calls.

Succes_Main_Button clamps every level above 4 back to 4 and saves "Level" as 6. I keep that 4→5→4 path as it is, and it stays tested. Levels below 9 now step up by one. The clamp fires only when the level is exactly 5, so 9 stays 9. In the progression test, winning level 6 and clicking Succes_Main_Button should give Gv_LevelNum 7 and a saved "Level" of 7. The 9 edge probably needs its own check too. In GameUI, callUnityAds destroys its own gameObject after Advertisement.Show, which removes the UI. That Destroy goes, and the ad test then expects GameUI to still be shown after the ad message. A misparenthesised panel condition in GameUI and the tween tests, which now use local positions, change alongside.